The update prompt decides whether a newer version exists by stripping the dots and comparing the result as one number. So "1.2.10" counts as newer than "1.3.0", and users can be offered a downgrade or miss a real update. Versions should be compared part by part.

Right now this check removes the dots from AppSettings.CurrentVersion and from updateInfo[1] and parses each as a single decimal. "1.2.10" becomes 1210 and "1.3.0" becomes 130. That only orders correctly when every part has the same number of digits. It also parses the current version with the UI culture and the online one with the invariant culture, which is inconsistent. The update-button path in another place has the same flaw. The shared update class is getting a helper that compares the dotted parts one at a time and treats a missing part as 0, so I call that here instead of writing a second copy. I pass it the existing invariant culture, and it applies that culture to both strings.

I drop the two decimal locals and show the prompt only when the online version compares greater than the current one. Edge cases:
- "1.2" against "1.2.0" compares equal, so there is no prompt.
- A non-numeric part will still throw from Decimal.Parse, probably into the surrounding catch.

Tests should pin down that "1.3.0" is newer than "1.2.10", that equal versions with different part counts compare equal, and that an older online version gives no prompt.